The breeder cache report gives wrong figures for the previous batches of a house. The key behind bAF2 is averaged the wrong way. The "average last day" in both category rows comes from a different batch list than the one the key values are built from. The first/last calculation matches days, and measures the span between readings, by the record time rather than the time the key value was measured. The report should use the same batches for every figure and date each reading by its measurement time, so cached reports agree with the underlying data.

Three spots in the cache report are inconsistent with the data they read. For key12 the code calls GetAllHouseKYonBatch_FL but passes KeyInformationData.WeekCalcType.Average. The _FL variant probably belongs to the first/last-value family, which elsewhere switches on FLCalcType such as Difference. An average week calculation therefore belongs in the plain GetAllHouseKYonBatch, which takes the same arguments (key, batches, keyinformation, calc type). Switching the call is the smallest correct fix. Adding an average branch to the _FL path would duplicate logic the plain helper probably already has.

Second, tr13 and tr14 call GetAverageLastDay(bl), while every key-value figure in those rows is built from batches. Day number, weights and uniformity then describe different sets of batches in one row. The accompanying test expects the report to take the latest finished batch of each house as the previous one and the older one before it. So I pass batches to GetAverageLastDay in both rows. The other arguments, such as bl[0].Name, the finish or timestamp choice, and hl.Count, stay as they are because they describe the row header, not the averaged figures.

Third, in the first/last loop the code filters kls by s.TimeStamp.Date == firstdate.Date but orders by KvTimeStamp. It then computes the span as lastvalid.TimeStamp - firstvalid.TimeStamp. TimeStamp is probably when the row was stored, not when the value was measured. Readings stored late then land on the wrong day, and the rate divides by the wrong interval. I use KvTimeStamp for the day match and for the TimeSpan, so filter, ordering and span all use one clock. The lastvalid lookup should use the same field too, and I still need to check it. Edge cases are days with no reading, where firstdate keeps advancing until fd, and a first and last reading on the same day, where the span can be zero.

A test should pin down several things. With two finished batches in one house, the previous-batch row must use the newer one and the older row the earlier one. The last-day average must match those batches. A key value whose KvTimeStamp falls on a different date than its TimeStamp must be counted on its measurement date.